The local two-player test that checks a second pad joins the lobby and drives only its own side is not trustworthy. To get past the face-off it holds the Up key through the full game loop, so side one receives input before the isolation check even starts. It also fixes on one skater per team beforehand, even though the puck can be picked up and control can pass to another skater during the run. The test should show that pad two alone can win the face-off and then move only its own side while side one stays still.

Today the test reaches the LocalTwoPlayerLogic instance through reflection on GameplayScreen's private gameLogic field. It then clears the face-off by calling harness.Hold(10, Keys.Up) up to 100 times. After that it reads the home and away active skaters once, records where they start, and drives pad two with the left stick pushed right for 40 frames through HandlePlayerInput and Update. At the end it compares final positions against those starting points.

I see two weaknesses. First, the face-off is won with keyboard input. Keyboard is probably side one's device, so side one is no longer "no input at all", and the test never proves that pad two can take a face-off. Second, once play is live, any skater may grab the puck, and activePlayer on either team can change. The two HockeyPlayer references captured before the loop might not be the skaters under control by the end. That can give a false "side two did not move". It can also give a false "side one moved", because a home skater may drift while chasing the puck.

My plan is to drive the face-off the same way as the movement phase. I'll pull the per-frame work into a small helper. It shifts pad two's current state into previousGamePadStates[1], sets the new state, and calls HandlePlayerInput and Update with the fixed 16 ms GameTime. I'll feed it pad two with the right stick held down, which is probably the pad's face-off control, until neither faceOff nor faceOffBreak is set. The cap goes up to 2000 frames because each iteration is now a single frame, not ten. The test then asserts that awayTeam.faceOffsWon equals 1, which proves the away side, driven by pad two, actually won. I prefer this to keeping harness.Hold. Hold runs the whole screen loop with keyboard input, and that is exactly what the test must keep away from side one.

Next, I need to stop ownership changes from moving the active skaters during the movement phase. I'll call GamePlayLogic.hockeyPuck.RemoveTheCurrentPuckHolder(). Then I'll set getPuckDelayCounter to a very large value on every skater of both teams, joined with Concat, so that nobody can pick the puck up during 40 frames. This keeps control on the same two skaters without reaching deeper into the logic.

As a second guard, I'll read the active skaters fresh on every frame and take their positions just before each step. Rightward travel for the away skater is summed as a signed X change. For the home skater I'll sum the Vector3 distance, so motion in any direction counts against it.

The assertions stay at a total rightward travel above 20 for side two and total home movement below 1 for side one. The test then pins down three things. Pad two alone wins the face-off. Its stick moves its own active skater right. The home active skater, whoever that is in each frame, barely moves while side one gets no input.